The background music manager decides which track to start after a scene loads by checking the hard-coded build indexes 3 and 4. If the build order changes, menu and map music break without warning. The check should follow the project's named level identifiers instead of magic numbers.

In OnSceneLoaded, BgMusicManager reads SceneManager.GetActiveScene().buildIndex. If it is 3, it calls PlayMenuClip. If it is 4, it calls PlayMapClip. Any other scene keeps whatever is already playing. The numbers 3 and 4 are bare literals, and even the comment only says "build indexes 3 and 4", so a reader has to guess which scenes they mean. If the scenes are reordered, this silently stops working. The project probably has a Constants class holding level indexes, so I'll compare against Constants.Levels.MENU and Constants.Levels.MAP. That keeps the scene numbering in one place instead of adding a second copy here.

The behaviour must stay the same. I still need to confirm that MENU is 3 and MAP is 4, and that both are integers matching buildIndex's type. I'll also update the comment so it names the scenes. A test should load the menu and map scenes and check that the right clip starts, and check that loading another scene leaves the current music playing.